The lock result that iCareDocumentManager.AttemptPanelLock returns is having its success value renamed from OK to Success. The name OK reads too much like a dialog answer, and the clearer name matters more now that more panel-lock tooling is arriving. The panel list form still compares lock results against the old name, so it will not build once the rename lands. Copying, resetting, modifying, opening and the background panel job should all keep working exactly as they do today, now using the new name.

This form asks AttemptPanelLock for a panel lock in five places and compares the result to LockResultEnum.OK. Copying locks the source panel and releases the lock after the copy RPC whether or not it succeeded. In the branch that sets boolReset, a failed lock clears the flag. Modifying shows the "Preparing to modify" DMsgBox only once the lock is held. Opening calls AttemptPanelLock with the read-only argument set to true and keeps the result in sl. The background job path takes the lock before it builds a PnlDocument with NeedsPopulate set. The success member is being renamed to Success in the document manager, probably so it stops sitting too close to DialogResult.OK in forms that use both. Every one of these comparisons then refers to a member that no longer exists.

I could keep OK as a second enum member with the same value as Success, or mark it obsolete. That would spare the call sites, but it would leave two names for one outcome, and someone would have to check which one a given switch or comparison used. A plain rename is easier to follow. So I update each comparison in place and leave its operator and its surrounding logic exactly as they are.

The open path is the one that needs care. It tests sl != Success first, and only inside that branch does it check AllowReadOnly and open the panel as read-only "R". Every other non-success result leaves without opening. Keeping the inequality, with only the member name changed, keeps that fallback intact. The boolReset branch also uses inequality, so a failed lock still clears the flag. The other three sites use equality, so they still go ahead only when the lock is actually held. Nothing here depends on the enum's numeric values, only on the member name.

Beyond this form, I still need to search the whole project for other uses of LockResultEnum.OK, including any switch statements, and check that the enum's definition now has Success. The new panel-unlock tool calls its own unlock RPC rather than AttemptPanelLock, so it should not be affected, but I will confirm that. A test should pin the following down. A successful lock goes ahead with copy, modify and the background job. AllowReadOnly still opens the panel read-only. Any other result opens nothing. A failed lock in the reset path leaves boolReset false. And the solution builds with no references left to the old name.